Callers across the modules ask the print wizard for "print with a dialog" under many different names: PrintDirect, PrintDialog, ShowPrintDialog, Report, PrintOnly and others. No single, documented mode says what Print does. We want one consistent set of print modes, so each caller states its intent clearly and the wizard acts the same way for all of them.

In this file, the template selector calls Print with PrintMode.PrintDirect once a template is chosen, and the switch in the print routine handles PrintDirect. That branch sets printDialog.Document to printDocument and closes the selector before the modal print dialog opens. So despite the name, PrintDirect means "show the print dialog and print to the printer picked there". The mode enum is being redefined with a small documented set: PrintLayout, Printer, SilentPrint, PrintPreview, SelectTemplate. Printer is the member whose meaning matches this branch. I am renaming the case here rather than adding an alias. An alias would keep the scattered names alive, and the old member no longer exists, so it would not compile anyway.

The behaviour must stay the same. The selector still closes after Print returns, whether or not the dialog was confirmed. Other callers move over as well. The page-settings check that used PrintMode.Print now tests Printer. Print-to-file now keys on SilentPrint. I still need to look at the other cases in this switch, which probably use old names too. A test should check that selecting a template takes the dialog path and that preview and silent printing stay distinct.